When several rows are saved to T_Price_CalculateMode, the m_NewRID returned for each client m_rid can be wrong if other users insert into the same table at the same time. Each temporary row must map to the identity of the row that this save actually inserted.

Right after each Insert, the code reads the new RID with DataSvc.GetIdentity using Identity_Scope.TABLE_SCOPE. It then pairs that value with the client's m_rid in strNewIDTable. A table-scoped identity is probably the last value generated for T_Price_CalculateMode by any connection. If another session inserts between our Insert and the read, we hand back that session's RID, and the client links its temporary row to the wrong stored row. The comment already says the value must belong to the row just added, so session scope is what fits. Other services need the same fix: the T_StatDetail, user-app-product, organ-kind, role-rights and user-role saves pass one of three differently named scopes (OnlyCurrentIdentity, IdentityCurrent, isTable), and all should move to Identity_Scope.Session.

I keep the read in the same place, directly after each row's Insert, because every row needs its own value. One thing still needs a look. If Session maps to a connection-wide identity rather than a statement-scoped one, a trigger on T_Price_CalculateMode that inserts into an identity table could change the result. A test should insert several rows while a second connection inserts into the same table concurrently, and then check that each m_NewRID equals the RID of the stored row carrying the matching m_ID.